The order and result grids in the billing forms are read through several differently named calls: GetSelectedRowItems, GetSelectedItems and GetSelectedOrders for selected rows, HasSelectedRows and HasSelectedItems for whether a selection exists. Internal comments are saved through SaveInternalComments, CreateOrderInternalComments or SubmitInternalComment. This form should use the grid's and the order service's single shared names for these operations, like the other billing forms, so the code stays consistent and keeps compiling.

Right now SaveOrderResults takes a snapshot of the selection with OrderData.GetSelectedRowItems<EditableOrderResult>(). At the end it turns MinusOrderButton back on from OrderData.HasSelectedRows. The comment-saving path calls orderService.SaveInternalComments inside Task.Run. The sibling forms in App.Billing are moving to GetSelectedRowObjects, HasSelection and AddOrUpdateInternalComments, so this file has to follow the same names. If it doesn't, it is left on names the other forms no longer use and will probably stop building. I'm only renaming the calls. I won't add a local wrapper or alias, because that would bring back the scattered naming this is meant to remove.

The behaviour should stay the same. The button is disabled at the start of the save. It should come back only when a selection is left afterwards, as the existing comment says. The results are still the selected orders flattened and cast to ToxicologyResult2. Before switching, I still need to confirm that HasSelection has the same meaning as HasSelectedRows and that AddOrUpdateInternalComments accepts the same comment collection. A test should check that saving with no rows left selected leaves MinusOrderButton disabled, and that the comments are passed to the service unchanged.